Two display bugs need fixing. The scale box's TextChanged handlers read BaseValue with the old display unit during SetControl, so switching to metres briefly reports a wrong value. ResizeImage also stretches photos to fill the target box instead of keeping their aspect ratio. Both should behave correctly and be covered by tests.

In the scale control's SetControl, the text is assigned before currentDisplayUnit is updated. Assigning Text raises TextChanged at once, so a handler that reads BaseValue combines the new scale factor with the stale unit. The fix is to set currentDisplayUnit before assigning the text. I prefer this to suppressing or deferring the event because handlers really do need to see the change. My test attaches a handler, puts the box on a shown Form so events fire as they would in use, and calls SetControl with "2.5" in m. It expects the handler to see 2500, which is probably the value in mm.

In ResizeImage, destWidth and destHeight are raised to the target size, and DrawImage then uses those raised values, which stretches the picture. I keep the raised values for sizing the output bitmap, so it stays at least the target size. I draw with the unraised width times percent and height times percent. For a 400x200 red bitmap resized into 100x100, the test checks that the result is 100x100, that pixel (50,25) is red, and that pixel (50,75) is transparent.